Measuring an area on a map whose coordinate system is neither geographic WGS 84 nor Web Mercator fails. A map in a State Plane projection in feet (WKID 2272), for example, gives no area at all, because projecting the shape to the equal-area projection throws "not supported". Other places that project geometries or envelopes have the same limit. Organisations use many local projected systems, so measurement and projection should work for any spatial reference the portal's geometry service understands. Length measurement on geographic and Web Mercator maps must keep working as it does now.

Today GeometryService does its own projection math. ProjectGeometry takes each vertex to longitude and latitude with ToGeographic and then out again with FromGeographic. ToGeographic understands only WKIDs.Geographic and the Web Mercator family. FromGeographic adds WKIDs.CylindricalEqualAreaWorld through the authalic latitude formula, which uses E2 and E. Any other WKID throws NotSupportedException. Area measurement projects into the equal-area projection and takes the plane area, so a polygon in 2272 dies in ToGeographic before any area is computed. Intersect already goes to the portal's geometry service, so the app already depends on that service being reachable.

Adding more projections by hand is not realistic. State Plane alone is many zones, each with its own datum and units. The geometry service already knows every WKID, and Intersect shows how to call it. So I route Project through the service as well. ProjectEnvelope simply calls Project. That also fixes a weakness of the old code, which projected only the two corners of an envelope. To avoid copying Intersect's boilerplate, I pull the shared part into one private helper, Run. It builds the ESRI GeometryService from Portal.GeometryServiceUrl, wraps the geometry in a single Graphic, awaits the operation passed to it, and returns the first result's geometry or null. Intersect and Project then become one-line lambdas around IntersectTaskAsync and ProjectTaskAsync. Both return the result type the helper's delegate declares, so they fit the same signature.

With projection moved out, ProjectGeometry, ProjectPoints, FromGeographic, ToGeographic and the E2 and E constants all go. The Vincenty length code still needs A and F, so those stay, and IsWebMercator stays because length measurement uses it. The class comment should now say that projection goes through the portal while plane area and ellipsoidal length are still computed locally.

ToGeographic has a caller in the polyline length code. There, paths in Web Mercator were turned into degrees point by point before GeodesicLength. I don't want length to start making network calls, and the inverse Web Mercator is exact and local, so that caller switches to the client library's WebMercator().ToGeographic from ESRI.ArcGIS.Client.Projection. Paths already in decimal degrees or WKID 4326 go through unchanged, and the sum of planar segment lengths for other units stays as it is. Other callers of the removed members probably exist and still need a look.

Some edge cases need care. The old code treated a null SpatialReference as geographic. Now the geometry goes to the service as it is, and I still need to check what inSR the request then carries. Projection can now fail on the network, or return no geometries, in which case Run returns null. Area callers must tolerate that rather than crash. Projection also now needs a signed-in portal with a geometry helper URL, which changes when these calls are safe to make.

The existing area test checks a one-degree square against an ellipsoidal area. That no longer fits, because the server does the projecting. The new test should run CalculateAreaSquareMeters on a 2272 polygon against a fake portal. The fake's portals/self call points the geometry helper at the listener, and /geometry/project answers with a 1000 by 2000 rectangle. The test should assert that the area is exactly 2e6. It should also read the POST to /geometry/project and pin down inSR 2272, outSR 54034, and that a real input vertex appears in the geometries. Because it sets Portal.HomeUrl and signs in, it belongs in the "Portal" collection so it does not race other tests that touch portal state.